When two rooms share a centre, the triangulation keeps only the first of them. The others end up in no triangle, so nothing joins them and the level can be left with rooms no door or tunnel reaches. Every room should stay joined.

Right now TriangulateByFlippingEdges builds a Vertex per room and drops any vertex for which SamePlace matches one already in the list. That avoids flat triangles in the flipping pass, but a dropped room never shows up in the result. Whatever builds connections from these triangles, probably the Kruskal step, then never sees that room and leaves it out of the tree. I want to keep the skip for the real triangulation, since flat triangles would break the flipping. When a vertex is skipped, I'll Find the one it matches and record a degenerate Triangle(same, vertex, vertex) that carries just that one edge.

These extra triangles should go onto the result only at the very end, after the flipping and after the JoinAlongLine fallback for collinear sets. That way they cannot disturb either. A third room on the same centre still matches the first vertex, so all of them hang off it. I still need to check that code reading the triangles can handle a repeated vertex, for example whether it creates a self-edge b–b or a duplicate edge. A test should place two rooms with the same centre and assert both get doors, and that the player can walk into every room on the floor.